The work context tells the rest of the application who the current customer is and which language is in use, but it says nothing about which currency applies. Code that shows prices or amounts, such as campaign and report pages, has no shared way to learn the store's currency. The work context should expose the current currency, defaulting to the store's primary currency, and let callers override it for the request.

Today WebWorkContext takes IAuthenticationService and ILanguageService. It caches the current customer and the working language in private fields. The language getter lazily takes the first entry from GetAllLanguages and keeps it for the lifetime of the context, and a setter can replace it. IWorkContext is gaining a Currency WorkingCurrency { get; set; } member, so this class has to implement it or it will not compile.

I'll follow the same lazy, cached pattern as WorkingLanguage. That means a _cachedCurrency field, filled on first read from ICurrencyService.GetCurrencyById(CurrencySettings.PrimaryStoreCurrencyId), with a setter that overwrites it. I don't want to mirror the language logic and take the first currency from a list. The store's configured primary currency is the deliberate choice, and a list order is arbitrary. Both the service and the settings get injected through the constructor. That changes its signature, so the DI registration and any direct construction, such as tests, probably need a look. CurrencySettings also has to be resolvable as a settings dependency. If the primary currency id doesn't match a row, the getter returns null and keeps trying on later reads, because the ?? guard re-runs while the value is null. Callers should tolerate that. A test should pin down three things: the first read asks the service for PrimaryStoreCurrencyId, a second read returns the cached instance without another lookup, and an assigned value wins.